The MIDI pattern editor scene lacks the hit areas that the test play relies on. Its chapter-1 field has no editor hit area, and its chapter-2 stage has no stage hit area, so hits during the test play have no judge and no hit effects. The regular pattern editor already sets these up when its scene is built. The MIDI editor scene should get the same two hit areas, built exactly as the pattern editor builds them, so that test play behaves the same in both editors.

Right now the pattern editor's build method does everything inline. After setting up the hand, it creates the CheckArea_Bnt_Edit object and sets its MainCamera, FX prefabs and drag colliders. Then it calls CircleStage(main). CircleStage builds the chapter-2 camera, adds a CheckArea_Bnt2 under game.MainScene that takes no taps (UseCheckBnt false, no drag colliders) but gets the G1 hit FX, and finally deactivates MainScene. None of this can be reached from the MIDI editor's build code, which only creates the EditModeGame02 stage.

I'll split both pieces into their own methods. EditCheckArea takes the main camera GameObject and returns the component. CircleStageFX takes an EditModeMainGame02. The MIDI editor's setup can then call them, guarded: it adds the editor hit area only if FindObjectOfType finds none, and adds the stage one only if GetComponentInChildren with inactive objects included finds none. This matters because the scene may be rebuilt over an existing one. I'd rather share these builders than copy them, so the FX wiring stays the same in both editors. In the pattern editor the call order stays the same. MainScene.SetActive(false) moves to after CircleStageFX returns, so the FX object is still added while the scene is active.

I also need to check that CircleStageFX still finds game.MainScene when called from the MIDI side, where that stage is already inactive. Creating a child under an inactive parent should be fine. A test should load the MIDI editor and confirm that both hit-area components exist and their FX fields are filled.